The cmdlet sources no longer compile against the current bindings. The unqualified ApiClient name is ambiguous, and the ActionsApi constructor no longer accepts three arguments. The cmdlets need to build again and keep their current runtime behaviour, with the same client and configuration.

Right now the cmdlet refers to ApiClient by its bare name in the CreateApiProxy override. It builds the proxy with new ActionsApi(client, client, configuration), passing the same client as both of the first two arguments. The ambiguity probably comes from a second type called ApiClient that one of the other imported namespaces now exposes, so the compiler can't pick one. The constructor call fails because ActionsApi probably expects a fourth parameter now. I still need to check what that parameter is and confirm that null is an accepted value for it.

I'll add a using alias that binds ApiClient to EvteTo.Binding.OpenApi.Client.ApiClient. That is a single line per file. The alternatives are worse: fully qualifying every use is noisy, and dropping a using would also lose the other types that namespace supplies. For the constructor I'll pass null as the fourth argument, which should leave the current behaviour unchanged. The same alias has to go into every cmdlet file in this namespace that uses ApiClient, including the files that declare their usings inside the namespace block. Every place that constructs ActionsApi also needs the extra argument. A test should check that the project builds, that CreateApiProxy returns an ActionsApi wired to the given client, and that the cmdlet's paging behaviour is unchanged.